In the Nota Carioca V1.0 integration, several local variables have names that say nothing about what they hold. There is a constant called nsUri that is not a namespace URI at all; it is the tag or path that the signing routines locate and sign. The RPS-building methods put the Simples Nacional option, the cultural-incentive flag and the ISS-retained flag into variables named str, str1 and str2. This makes the signing and mapping code easy to misread and easy to break. Please give these variables names that describe their contents. Behaviour must stay exactly the same.

I am working in two signing blocks and two RPS-mapping blocks of the same integration. In the batch submission, a constant set to "EnviarLoteRpsEnvio" is passed to AssinaDocs.AssinaLote together with the client certificate. In the single-note generation, a constant set to "GerarNfseEnvio/Rps" is passed to AssinaDocs.AssinaRps. Both constants are called nsUri. Neither value looks like a namespace URI. One is an element name and the other is a path to an element, so the constant probably tells the signing helper where to place or scope the signature. Anyone who reads nsUri and thinks "namespace" will misunderstand what the argument does.

The two mapping methods share one pattern, written out twice. Each reads rpsAbrasf.OptanteSimplesNacional into str, then reads either IncentivadorCultural or IncentivadorCulturalFiscal into str1, then reads IssRetido into str2. Each value is then collapsed to an sbyte: 1 when it equals "S" or "1", and 2 for anything else. The logic is correct. The problem is only in the names. With str1 and str2 it is easy to hand the wrong temporary to the wrong target property, and nothing in the code would catch that slip.

My plan is a pure rename. The two constants become tagAssinatura, because they name the tag to be signed. The temporaries become optanteSimples, incentivador and issRetido, matching the properties they feed. I will keep the locals rather than inline rpsAbrasf.OptanteSimplesNacional into the comparison. Inlining would read the property twice per expression. That is probably harmless, but it changes the shape of the code more than I need to. I also considered pulling the repeated "S or 1 gives 1, else 2" test into a small helper, since it appears six times. That is a reasonable later step, but it goes beyond naming, and I want this change to carry no behavioural risk at all.

The edge cases stay as they are because nothing in the expressions changes. A null, lowercase "s", "N" or an empty string still maps to 2, and only exact "S" or "1" maps to 1. The second method still reads IncentivadorCulturalFiscal while the first reads IncentivadorCultural. I am not touching that difference. Whether it is intended probably deserves its own look. The string literals passed to the signing methods keep their exact values, so the signed XML should be identical.

The new names are all local to their blocks. Each pair of mapping variables lives in a separate method, so reusing the same names in both methods cannot clash. I still need to check that no other local in those scopes is already called optanteSimples, incentivador, issRetido or tagAssinatura, because a duplicate would fail to compile. Nothing outside this file should be affected, since only locals and method-scoped constants change. The call sites of AssinaLote and AssinaRps keep their argument order.

For verification, the existing behaviour is what a test should pin down. For each of the three flags, inputs "S" and "1" should produce 1, and "N", an empty string and null should produce 2. This should be checked in both mapping methods, including the IncentivadorCulturalFiscal source in the second one. The XML signed for a batch and for a single RPS should also match what was produced before the rename, with the signature placed under the same element.